The wait that lets the host's windows and menus fade before the screen is frozen only happens as part of picking a window. Other capture modes, such as full-screen or region capture, need the same settle-time wait without going through window selection.

Today SelectWindow in CaptureWindowProcessor does two jobs. It starts by waiting: if delayUnit is zero or negative it skips the wait, otherwise it runs ten sleep-and-pump cycles with Application.DoEvents, so 50 gives about 500 ms. Only then does it freeze the screen through CaptureHandler.CaptureFullScreen and let the user pick a window. Any other capture path that wants the host UI gone first has no way to get that wait without dragging in window selection, or copying the loop.

I'll split the wait out into a public static Delay(int delayUnit) with the same body and have SelectWindow call it first, so its behaviour stays identical. Copying the loop into each caller would let the timing drift apart, so one shared method is the better fit. The callers in other capture modes still need a look to make sure they pass the same delay value. A test should check that a non-positive delay returns without waiting. It should also check that SelectWindow still waits before it freezes the screen.